The region-of-interest mask used for mean brightness is built with rows and columns swapped. For a non-square frame such as 640×480 it ends up 640 rows by 480 columns, so it does not match the frame. The centre-ninth rectangle then lands wrong, and the masked mean either fails or is computed over the wrong pixels. The mask must have the frame's exact size so that only the central ninth is measured.

In all three places where a `roiMask` is made, the code calls the OpenCvSharp `Mat` constructor with width first and height second. That constructor takes rows then columns. So the mask comes out transposed: `vid.FrameWidth` by `vid.FrameHeight`, or `mat.Width` by `mat.Height`. The rectangle drawn on it uses x=width/3 and y=height/3, which is correct in image coordinates, but it is drawn on a canvas of the wrong shape. A masked operation against the real frame then has mismatched sizes. The comment already states the intent: for 640×480, a 213×160 rectangle at (213,160). Only the constructor argument order is wrong.

The fix is to pass height then width in all three places: the `vid`-based mask and the two lazily created masks keyed off `mat`. I am not switching to a `Size` overload. Keeping the same constructor with corrected order is the smallest change and matches the surrounding style. The rectangle calls are already right and stay as they are. Square frames would hide this bug, so a test should use a non-square frame like 640×480. It should assert the mask has 480 rows and 640 columns, and that the white region covers exactly x 213–425 and y 160–319. A masked mean over a synthetic frame whose centre differs from its border would confirm only the centre counts.